Reading PostgreSQL column metadata fails with an invalid cast when the schema table's numeric precision or scale is DBNull, or is stored as a type other than short. Such columns should instead get a null precision or scale, so schema loading completes.

The method builds a PgSqlColumnType from a schema-table row. It takes NumericPrecision and NumericScale with a direct (short?) cast. Unboxing DBNull.Value to short? throws, and so does a boxed value of another integer type. That is probably what breaks for text, date and other non-numeric columns, where the provider leaves these fields empty. Using "as short?" gives null in those cases, and the existing HasValue checks already turn null into a null Precision or Scale. So nothing downstream has to change.

I could map DBNull explicitly, but that would still throw on an int-typed value. The trade-off with "as" is that a real int value quietly becomes null rather than failing. The ColumnSize line uses the same hard (int?) cast and has the same DBNull risk. I'm not touching it here, but it still needs a look. A test should feed rows with DBNull precision and scale and expect nulls, and feed short values and expect them carried through as int.